In the room master form, selecting a grid row fills the room type and nursing station boxes by looking up columns whose names differ in case from the grid's actual columns. The lookups should spell the names exactly as the columns are named, so they are consistent and searchable.

When the current row changes, the handler copies "name", "RT" and "NS" from the grid into txtPatientName, cmbRoomType and cmbNS, all under On Error Resume Next. The comment notes that grid column names match without regard to case, so "RT" still finds the "rt" column today. Nothing visibly breaks. But the code depends on that fallback, and a search for the real column name misses these reads. Because errors are swallowed, a name that stopped resolving would just leave the combo showing the previous row's text. I want the names spelled exactly as declared, as the related forms are being aligned the same way.

I change the lookup strings rather than renaming the grid columns, because renaming columns could ripple into other code that uses the current names. I still need to confirm that the second column is declared as "ns", as I believe. The existing comment stays accurate. A test should pin down that selecting a row sets cmbRoomType and cmbNS to that row's rt and ns values.